Callers that are not async cannot log the "processing step interrupted" history event (id 1036), because only an async recorder exists. The event also carries the old Interrupted class and should be classed as a warning, matching the cleanup of history item classes across the WF history items.

Today HistoryItemProcessingStepInterrupted offers only RecordAsync. It builds a Data with StepId set to the step's id, or Guid.Empty for a null step, and records it with ItemClass, which is Interrupted. Other history items are getting synchronous Record overloads at the same time: the error, pause-restore and no-next-step items return a HistoryEvent, and the fast-record ones return void. So this item needs a matching synchronous path. Whichever entry point a caller uses, it should produce the same stored event.

I'm adding a static Record(DataContext, Step) that returns the HistoryEvent from the base Record. It keeps the same null handling, so a null step is still stored as Guid.Empty. I'm also switching ItemClass to Warning. The enum member Interrupted is probably going away or being remapped. That needs a look, along with any display code that compares EventClass for this item. A test should check that both paths store StepId, Guid.Empty for a null step, and the Warning class.